The basket summary rows on the MCS pick-at-home order overview page still take their binding names from the old per-item view model type, McsBasketItemViewModel. The payment basket item type is now BasketItem, in RenveRio.Mobile.ViewModel.Controls.Payment. The page's item template should refer to that type so that the bindings stay tied to the real item shape. It should also match the regular pick-at-home order page.

The overview page fills a BindableLayout from the view model's BasketItems. Its DataTemplate builds a two-column grid: one label shows the title and another shows the value text. Those labels bind with nameof(McsBasketItemViewModel.Title) and nameof(McsBasketItemViewModel.ValueText). A comment explains that the template's binding context is each item, not the page view model. The basket items are now BasketItem from RenveRio.Mobile.ViewModel.Controls.Payment, so the nameof targets should name that type. The regular PickAtHomeOrderPage needs the same edit, moving from IBasketItem to BasketItem, and the two pages should stay aligned.

Because nameof only produces a string, the runtime binding paths do not change as long as BasketItem exposes Title and ValueText. What the switch gains is compile-time coupling to the type actually bound. If someone renames or removes those properties later, the build breaks instead of the labels silently going blank. I'll add a using for the payment namespace and update the comment to say BasketItem. I'm not removing McsBasketItemViewModel here; whether anything else still uses it needs a separate look. A useful check is that the rendered basket rows on this page still show each item's title and value text.